The Garage, Shop and Inventory scenes need to build and open as scenes of their own, the same way Loading, MainScene and MainMenu do. As built now they do not behave like the game. In the Garage, the tank list is set up before the stats and skill panels it fills, so selecting a tank can reach panels that are not ready yet. The Shop shows no gold or gem balance. The Inventory opens with the chest-loot panel already visible. Each scene should start in the state a player would actually see.

The Garage builder creates the GarageTanksScroll, its TankViewArea with the EventTrigger and Rotate3DObject, and the TankView container first, right after the Garage root. Only then does it wire the garage fields: rarity and level texts, health bar, and further down the skill popup texts (textType, textDescription, textLevelOpened). So the scroll, which picks a tank and pushes its data into those panels, is an earlier sibling than everything it writes to. Now that Garage becomes a registered scene, that order matters at startup.

My fix is to build the scroll and its view area after the last popup text and before TankParts and the back button. The comment I put there says that the panels then get the first Start. I am counting on creation order deciding which Start runs first. Unity does not promise an order between components, so I should check that the scroll's Start really runs after the Garage panels' Start when the scene loads. The other choice is to change GarageTanksScroll so it waits or checks for readiness. That is game code, and the builder should copy the real hierarchy, not patch around it. Reordering also leaves every field assignment as it is: cells, prefabTankCell, viewTankContainer and rotateObject keep the same values.

The Shop has page tabs and the selected-offer image but nothing that shows the player's balance. I am adding a ShopGold text with GoldText and a ShopGems text with GemsText under the shop root. I think these components update themselves from player data, but I still need to confirm that they need no extra fields set. In Inventory, the panel that ChestLootPanel returns is left active, so the loot view covers the inventory as soon as the scene opens. I am deactivating it after it is assigned to inventory.chestLoot, so only HideChestLoot's counterpart shows it. I also need to check that whatever opens the panel sets it active, and does not only fill it in.

A test should load each newly registered scene and check four things. In Garage, the scroll sits after the skill popup texts and the tank selected at start shows its rarity, level and skills. The Shop has live gold and gem texts. In Inventory, chestLoot starts inactive and becomes visible when a chest is opened.